The component dump prints too much noise and too little signal. Behaviour-level properties such as the enabled flags show up for every script component and crowd out the real state. Meanwhile, fields holding instances of our own game classes print only as a bare type name, so their contents can't be seen. The dump should skip those inherited Behaviour properties and show what is inside our own class instances.

The dump loop reflects over public instance fields, excluding those declared on Object, and over readable non-indexed public properties, excluding those declared on Component or Object. Properties declared on Behaviour are not excluded, so every MonoBehaviour-derived component repeats those inherited members. Adding typeof(Behaviour) to the DeclaringType filter fits the existing pattern. It removes only properties declared directly on Behaviour, and a subclass that overrides or redeclares one still shows it.

In Format, anything that is not a dictionary, enumerable or float falls through to Convert.ToString, which for our plain classes usually gives the type name. I want to recurse into those. I'll limit the recursion to reference types from the same assembly as GameManager, so engine and BCL types keep their current formatting. The new check has to sit after the IEnumerable check so that our own collections still print as lists. The fields are joined with spaces inside parentheses. Cyclic references between our objects would probably recurse without end, so that still needs a look. A test should check that a component holding one of our data objects prints its field values, and that Behaviour-declared properties no longer appear.